The configuration store fails when the SAP DI API objects it works with are not real COM objects, for example test doubles or managed wrappers. Every cleanup step that releases a table or recordset then throws, so reading, removing or looking up settings breaks even though the actual work succeeded. Cleanup should release COM objects when they are COM objects and otherwise quietly do nothing. Separately, removing a plugin's settings for the current user does not target that user's entries. Asking to remove the current user's settings should delete exactly those rows.

After using a UserTable or Recordset, the class calls Marshal.ReleaseComObject and then GC.Collect, so the DI API does not keep table handles open between calls. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Any non-COM implementation of these interfaces therefore turns a successful operation into a failure at the final cleanup line. I want each release guarded with Marshal.IsComObject. That keeps the real-COM behaviour exactly as it is and makes cleanup a no-op otherwise. I am not going to wrap the calls in try/catch: that would also swallow real release errors. Null is a separate case. IsComObject throws on null just as ReleaseComObject does, so the guard does not cover null objects. Callers that can hold null still need their own check, as the company teardown already has with its null test. The same guard pattern should go onto the other release sites across the project, in the table and field creation helpers, the recordset probes and the company disconnect, so the behaviour is consistent everywhere.

Both Remove overloads choose the user name by comparing Type with UserType.User. Per-user rows are probably written under UserType.Current, so a request to remove the current user's settings falls through to the empty user and deletes the global rows instead. Switching the comparison to UserType.Current should fix that. I still need to check how the read and write paths choose sUser, so that all of them agree.

Tests should pin down three things. The read, remove and code-lookup paths must complete without throwing when handed non-COM table or recordset objects. Remove with UserType.Current must select rows whose U_USER is the company's user name. Remove with the other type must select rows with an empty U_USER.